Code comments in the view code-behind still carry internal requirement tags such as SHARED-07c, SHARED-03, SHARED-02 and UI-08. These tags mean nothing to someone reading the code without the tracking documents, and they clutter otherwise clear Japanese explanations. Strip these tag references from the comments and keep the explanatory wording intact. No behaviour should change.

In the voting settings view, the class summary calls the digit-only input "SHARED-07c". The comment above OnLimitPreviewTextInput cites "SHARED-07c・DigitOnly", and the second line of the note above OnHyperlinkRequestNavigate opens with "（SHARED-03：". The shared SelectedModelCard documentation cites "UI-08" once and repeats "SHARED-02" in several summaries. The prose around each tag already explains the intent: restrict the limit value to half-width digits, never make a silent no-op when a link is launched, and the default empty-state text. So the tags add nothing.

I'll delete only the tag text and the punctuation tied to it. "（SHARED-07c・DigitOnly）" becomes "（DigitOnly）" because the DigitOnly hint still points readers to the helper. "（SHARED-02。既定値と…" becomes "（既定値と…" so the parenthetical still reads cleanly. Code, handlers and <see cref> targets stay as they are. These edits touch comments only, so there is nothing new to test beyond the build still succeeding. The same tags probably appear in other views and XAML comments, so I'll search the project for SHARED- and UI- patterns to clean them up consistently.